The profile service no longer compiles against the reworked two-layer stale-while-revalidate cache, because the cache's constructor arguments were renamed. It should build again and keep its current setup: 150 in-memory entries, five minutes of freshness, the on-disk layer, and the session cancellation token.

The service builds its `DoubleLayerSwrCache` with named arguments: `l1Capacity`, `l1EntryTTL`, `persistentCache`, `defaultAllowStaleServe` and `sessionCancelTokenProvider`. The reworked cache only takes `l1Capacity`, `defaultFreshFor`, `l2`, `exposeL1CountForTests` and `getSessionToken`, so this call site breaks. Most of the mapping is direct. The five-minute TTL goes to `defaultFreshFor`, `_l2Cache` goes to `l2`, and the `CacheSessionCancellationToken` lambda goes to `getSessionToken`. I'm keeping named arguments rather than switching to positional ones, because the names document intent and match the other profile call site.

The fourth argument is the subtle one. `defaultAllowStaleServe` has no counterpart: the new cache always returns stale or L2-only entries at once and revalidates them in the background. The new fourth parameter only gates `L1Count` for tests, so I pass false and `L1Count` stays at -1. Whether always serving stale entries is right for profile data still needs a look. The two usings, `ServiceInfrastructure.Utils` and `ElrenexApiSdk.Core`, probably become unused and can go. A test should confirm the cache is built with capacity 150 and that a session-token cancel stops stale fetches from being stored.